The result enums returned by the management services each use their own naming: screaming-case sentences for help complements, and ad hoc words like Created, TagAssigned or OK elsewhere. This makes controllers inconsistent and hard to read. The help-complement save action should follow the shared naming used across the other result enums. The success, warning and error notifications it produces must stay exactly as they are today.

In the help-complement save action, the controller looks up the complement by helpId. It calls _helpManagementService.Save and then branches on helpManagementResult.HelpManagementResultEnum. Two members, COMPLEMENT_HAS_BEEN_FOUND and COMPLEMENT_HAS_BEEN_SAVED, produce a "success" notification. NEW_COMPLEMENT_HAS_BEEN_SAVED produces "warn", and COMPLEMENT_TEXT_CANNOT_BE_EMPTY produces "error". Each message comes from GetDescription(). The enum members are being renamed to the vocabulary the other result enums are moving to. The mapping is AlreadyExists, UpdateSuccess, AddSuccess and Error, so this controller only needs its comparisons repointed one to one.

I keep the branch structure and the notification levels untouched, even the odd choice to warn on a new save. Changing behaviour here would mix a refactor with a semantic change. The descriptions attached to the enum members should probably carry over so the user-facing text doesn't shift; that still needs a look in the enum definition. Any other code that compares against the old member names, such as the service and views, has to move at the same time or the build breaks. A test should pin each result value to its notification level and description, so the rename provably keeps the success, warn and error outcomes the same.